When the merge confirm screen stores fewer than three material ids in DataCharacter.root.itemgraidsK, the player main screen fails as it becomes ready, before the character texture is loaded. The screen should show materials for however many ids exist, up to three, and still load the character.

Right now OnPlayerMainReady reads graids[0], graids[1] and graids[2] without any check and passes them to ReplaceTexture for wmerge_material_2, wmerge_material_4 and wmerge_material_5. A comment relies on the confirm screen always storing at least three ids. When a merge uses fewer materials, the array is shorter, the indexing throws, and the base_dummy replacement for the character's expression never runs.

I'll guard each slot by graids.Length, so slot two needs a length above 0, slot four above 1, and slot five above 2. I'll also reword the comment to say up to three ids. The other option is to force the confirm screen to always pad the array to three, but that spreads an unwritten rule across two places. What those unfilled slots then show probably depends on the prefab and still needs a look. A test should cover arrays of length 0 to 3: check which material slots get replaced, and check that the character texture loads every time.